The tower level setup code casts the lightning components with `as Lightning` even though the variables are already declared as `Lightning`. The casts are redundant and make the code noisier and misleading. The wanted outcome is plain, direct access with no change in behavior.

In SpecialTowerBrickLimit the setup instantiates two "LIGHTNING" objects through the ResourceManager singleton and fetches each one's component with `GetComponent<Lightning>()`. The results are stored in locals typed `Lightning`, and then `isMain` is set through `(lightning as Lightning)` and `(subLightning as Lightning)`. The cast does nothing, because the static type already matches. It also suggests the type might differ, and that could mislead a reader. If the component is missing, `as` returns the same null that `GetComponent` produced, so the null behavior is identical either way. I'm not adding null checks, since that would change behavior and is a separate question.

I'll drop the casts and assign `isMain` directly: true on the main one, false on the sub one. SpecialTowerBrickLarge has the same pattern, so it gets the same cleanup. Other tower levels probably repeat it and still need a look. No new test is needed beyond confirming the code compiles and that the main and sub flags still end up true and false respectively.